Chapter unlock prerequisites are wired up wrongly whenever the story template table does not list chapters in their real order. Today a chapter's first level gets, as its prerequisite, the last level of whatever chapter came before it in the template dictionary. The lists are only sorted afterwards. So a chapter can end up locked behind the wrong chapter, or unlocked too early. Each chapter should require the last level of the chapter just before it in sorted order, separately for normal and hard difficulty.

Right now the loop over `StoryTemplateDic.Keys` builds each `StoryModel` and puts it into either `HardModels` or `NormalModels`. As it does so, it adds the previous list entry's final act to the new model's `Acts[0].PreActDatas`. That previous entry is simply whichever model was added last, in dictionary key order. Only after the loop are `NormalModels.Sort()` and `HardModels.Sort()` called. The existing comment even says the linking happens in table order, before the sorts. So if key order and sort order disagree, the prerequisite chain follows key order and not the chapter order the game actually uses elsewhere.

The fix is to take the chaining out of the loop and do it after sorting. A simple pass from index 1 over each sorted list links `list[i].Acts[0]` to the last act of `list[i - 1]`. I could try to make the table order reliable instead, or sort the keys before the loop. But the code already treats `Sort()` as the source of truth, and the hard-to-normal matching after it works "by list position". Linking after the sort keeps every relationship based on that same order. The first chapter of each difficulty still gets no chapter prerequisite, and empty or single-element lists are handled because the loops start at 1.

The step after this, which chains hard chapters to their normal counterparts, runs after these links. As far as I can tell it only appends its own entries, but that is worth checking. I also update the comment above the key list, so it says keys set the insertion order and chaining happens after sorting. A test should feed templates whose dictionary order differs from their sorted order. It should then check that each chapter's first act lists exactly the previous sorted chapter's last act, for both difficulties.